When a config row has talentIds set to "-1", its talentLevelIndices field is left null. Any code that loops over or reads the length of talentLevelIndices then has to guard against null. Rows with no talents should give an empty collection instead, so consumers can treat every row the same way.

The parser splits config.talentIds on '|' and then on ','. Each level id is mapped through buffTable.indexMap to build the jagged array talentLevelIndices. That only happens when talentIds is not the "-1" sentinel. Otherwise the field is never assigned and stays null, and the comment says so. Every consumer then needs a null check, and a missing check probably shows up only on rows without talents.

I'll add an else branch that assigns an empty jagged array, new int[0][]. That gives a sentinel row zero talents, and Length and foreach just work. Allocating per row is cheap. A shared static empty array would also work, since a zero-length array has no elements for callers to mutate, but a fresh one keeps the change local. The comment needs updating to say the field is empty, not null. Existing null checks elsewhere stay harmless but are worth a look. A test should load a row whose talentIds is "-1" and assert that talentLevelIndices is non-null with Length 0, and that a row like "10,11|20" still parses into two groups.